Several test classes in the mall's headless test suite each carry their own private copies of the same small helpers: finding the home page, walking an element's descendants, building a list row from its template, reading a list's items, and reading the last toast. The copies have already drifted: one walks children through the element controller, another does not; one builds rows one way, another a different way. Each new test class copies them again. These helpers should live in one place that every test class shares, so a list row or toast means the same thing in every test.

This test class defines, among others, five private helpers before it reaches any test. Home casts Application.Current.MainPage to a NavigationPage and returns its RootPage as a MainPage. Descendants walks root.LogicalChildren recursively. Row creates the ListView's ItemTemplate content as a ViewCell, sets its BindingContext to the item and its Parent to the list. Items casts ItemsSource to IEnumerable, or uses an empty list, then Cast<T>. LastToast returns HeadlessHost.Toasts.LastOrDefault(). The cart, order, address and voucher tests all depend on them, and TapInRow is built on Row and Descendants.

The VIP test class has its own versions, and they differ. Its Descendants goes through IElementController.LogicalChildren. Its Rows uses OfType<T> rather than Cast<T>, and its ShowRow builds the cell through SendCellAppearing on the main thread rather than setting Parent. The new orders test class would be a third copy of Descendants and LastToast. None of this is a bug today, but two tests can disagree about what "a row as the platform shows it" means, and every fix has to be made several times.

The shared MallApp class is already where Find, Tap, OnMain and Front live, so it is the natural home. I am adding Home, Descendants and the rest as public statics there, and every test class will call them through MallApp. I considered a base class for the test classes, but they do not inherit from anything common now. MallApp is the helper surface the tests already use, so a static call there is the smaller change. I am keeping HasTapHandler, TapInRow, BackOn and PutInCart local, because they are specific to this class's scenarios.

The differences between the copies are the edge cases. The shared Descendants uses the IElementController cast, and the results here should match, since that is the same collection. For Items, the behaviour changes if the shared version uses OfType rather than Cast: a wrongly typed item would be skipped silently instead of throwing. I need to check which form MallApp.Items takes before relying on it. For Row, I need to check whether the shared version still parents the cell to the list. Bindings inside the row templates, and handlers that walk up to the page, could depend on that. Calling SendCellAppearing from inside an OnMain block, as the address-edit test does, could nest main-thread calls, so I need to see how OnMain handles reentry. With these helpers gone, the System.Collections and System.Collections.Generic usings are no longer needed in this file.

Other files need the same treatment. The VIP test class drops its local Find wrapper, Descendants, ButtonNamed, Click, Rows and ShowRow, and switches its home lookup to MallApp.Home. The orders tests should use the shared helpers too rather than adding another copy. Any remaining callers of the removed names would fail to compile, which at least makes missed spots obvious.

No behaviour of the app changes, so the existing tests are the check. The cart test must still see the two quantity-limit toasts and the row names after deleting. The order test must still see the wrong-password toast and then the payment-success toast, with the payment status going from 0 to 2. The address test must still find the 编辑 and 删除 buttons inside freshly built rows. The voucher test must still open its details through NotifyRowTapped with a row from the shared builder. If any of these start failing, the cause is most likely a semantic difference between the old local helper and the shared one, especially in how rows are built.